The mail reader raises its notifications through members with meaningless one- or two-letter names: x for a found mail, v for a found attachment, w for a found folder, and ai for network status. Anyone reading or subscribing has to guess what each one means. These members should carry descriptive names everywhere they are used, with no change to when notifications fire or what they pass.

Today this reader hands each accepted mail to x. In one place it checks x for null and then calls it with p_objMail. In readEmailData it calls x only when x is set, l_isImproperFile is true, l_objMail exists, m_bStopProcess is false, and both l_objReceiveParams.isMailProper and l_objReceiveParams.result are true. That call is wrapped in lock (x). The related classes use v, w and ai the same way for attachments, folders and network on/off codes. The names say nothing, so I am giving them descriptive ones: eventMailFound, eventAttachmentFound, eventFolderFound and networkFailureNotify.

This is a pure rename. Every null check, call, comment mention and the lock target move over together, and no condition changes. I keep locking on the delegate instance, just under its new name. The declarations and every subscriber in other files must be renamed in the same step or the build breaks, so I still need to search the whole solution. External callers that bind by name also need updating. A test should confirm that a subscriber to eventMailFound receives exactly the mails that passed the gates before, and that the counter still rises as it did.